When two settings report generations overlap, one of them can complete carrying the wrong report definition. A second run can start while the first is still finishing. The service allows this, and every run writes the same shared definition. The second run can then reset or replace that shared value before the first run reports completion. The first run then finishes with no definition or with the second run's stream. Each run's completion should carry the definition that run itself loaded, or none if it stopped before loading. That way overlapping runs cannot corrupt or lose each other's report.

Today DoWork sets the static reportDefinition to null at the start. When it is not stopped, it assigns the manifest resource stream to that static field. At the end it passes the static field into SettingsReportGenerationCompletedArgs. The static is shared by every service instance and every worker. The property that returns false lets a new worker start while another is still running. So if run B starts after run A has loaded its stream but before A sends its completed event, B's reset sets the field to null. A then reports a null definition, or B's stream once B has loaded. The comment on the reset even claims it guards against a stream "left from an earlier run". That only holds when runs never overlap.

The fix is to give each run its own local Stream, starting at null. The run sets it when it loads the resource, and that local is what goes into the completed args. The cancelled or failed path still yields null, because the local is only assigned after the ShouldStop check passes. I still write the loaded stream into the static reportDefinition, because RefreshReport apparently reads it from there and disposes it after loading. I am not restructuring that handoff here. I also drop the reset of the shared field at the start, because that reset is exactly what wipes out a concurrent run's value. The consequence is that a cancelled run no longer clears the static. The static now changes only in a run that loads its definition, and I adjust the field's doc comment to say so.

I also reword the comment on the concurrency property to say that each worker keeps its own definition and then writes it to the shared static. The comment on the local replaces the old one about resetting.

The test should start a second generation from inside the first run's progress handler at 100 percent. That is after the first run has loaded its definition but before it completes. The test then asserts two things: the first run's ReportDefinition is not null, and it is not the same object as the second run's. The test helper needs a configurable percentage for that hook, instead of the fixed 40.